The UI tests for the picture editor leak state from one step to the next. Start only sets the zoom and swaps in a new bitmap, so a selection left by an earlier step still applies and can change what the next edit touches. Each test should begin from a clean picture with nothing selected and no control group left open. Order-dependent failures like this make the suite flaky and hard to trust.

Right now Start sets Ui.Form.ZoomIndex to 2 and assigns the bitmap to Image_Edit, and that is all. Whatever selection an earlier step made is probably still in force, so an edit that should cover the whole image may only touch part of it. I want Start to go through File > New first, as a user would. That drops the leftover selection, and Image_Edit is set after it. I'd rather use the real menu path than reach into form fields, because it resets whatever New resets and I don't have to list that state myself.

Clicking New means opening the File group, and that group then sits open over the picture. So I'm splitting the "move the pointer away and let tmrGrbHide close the groups" part out of Open into its own CloseGroups helper. Start calls it after New, and Open calls it before hovering its button. One side effect is that any group a test opened before calling Start is closed afterwards, so a GroupBox reference it already holds goes stale. The flood-fill edge test needs to reopen grbFloodFill after Start. The force-colour test needs to call Open(enuControlButtons.ForceColor) again rather than reuse grbForceColor. Other tests that call Start partway through probably need the same look.

The tests should pin down that after Start the expected pixels change across the whole image. For example, Remove BlackAndWhite should give the exact colours at (0,0), (1,0) and (2,0), and the edge-only flood fill from (7,8) should still behave as it did on a fresh image.